When Facebook login fails or is cancelled, the login dialog ends up reading a missing access token. When the follow-up web requests fail, the error only goes to the debug log. Either way the player sees nothing and is left stuck. Each failure should show a notification telling the player what went wrong, so they know to check their connection and retry.

Right now AuthCallback takes AccessToken.CurrentAccessToken and reads aToken.UserId right away. If the user cancels, or the SDK fails, the token can be null. That throws and the flow dies with no feedback. I'll check FB.IsLoggedIn and the token first. If either fails, I'll show a login-failed notification through GameManager.ShowNotification, parented to _parent.transform, and return early so the user IDs are never assigned. I considered inspecting the ILoginResult fields for a more specific reason, but the login state and the token are what the following code actually depends on.

The two request handlers have the same gap. When w.error is set, and in the branch where the response text counts as an error, they only call Debug.Log. I'll keep the logging and add a notification with the localized "Notification/networkProblems" string. The existing Destroy(loading) call still runs afterwards, so the spinner clears. A test should cover a cancelled login, a null token, and each failing request path, checking that one notification appears and nothing throws.